The completed-challenges list parses the host's and the player's times as whole numbers. A time with a fractional part fails to parse and counts as 0. The list should read fractional times correctly so it can compare the two and show the right winner.

Today each row in the completed challenges list takes hostTime and yourTime as strings and runs them through int.TryParse into scoreint and yourscoreint. A time such as "12.5" fails that parse and leaves 0. That breaks the comparison that follows, probably the one that picks the winnergreen colour. The stored times are probably fractional seconds, since the game-over check compares Player_Motion.timeChallenge against the friend's time the same way. So the fix is to declare both values as float and parse them with float.TryParse. Rounding or cutting the strings before parsing would throw away precision that decides close results.

A string that still fails to parse yields 0, which keeps the documented "counts as 0" behaviour. Culture matters too: float.TryParse follows the current culture, so a device whose locale uses a comma decimal separator could misread "12.5". That still needs a look. A test should feed fractional times where one player only narrowly wins and confirm that the right side is coloured. It should also cover equal times and unparseable strings.